Navigation properties on the agent banking transaction model throw when a foreign key points at a row that no longer exists or was never written, for example a deleted agent banking record, IceCheck or IcePayment. Reading `AgentBankingAgentBankingFK`, `IceCheckIceCheckFK`, `IcePaymentIcePaymentFK` or `IcePaymentCommissionPaymentFK` should then yield null, as they already do when the key is unset. It should not raise an index error that breaks serialization, listing pages or reports. The same fragile lookup is repeated across other model classes, which should behave the same way.

Each of these getters guards on the key first. `AgentBankingFK`, `IceCheckFK` and `IcePaymentFK` must be at least 1, and `CommissionPaymentFK` must have a value. Otherwise the getter returns null. When the guard passes, it returns the cached backing field or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper, takes element `[0]` of the result, and stores it. The guard only proves that a key is set. It does not prove that a matching row exists. If the query comes back empty, `[0]` throws, probably an out-of-range exception from a list. That escapes a property getter, where callers such as serializers and views do not expect it.

The fix is to take the first element if there is one and null otherwise, so I'll use `FirstOrDefault()` on the helper's result. I could check the count before indexing, or wrap the lookup in a try/catch. But each getter is a single expression built around `??`, and `FirstOrDefault()` fits in place of the indexer without restructuring. It also gives the missing-row case the same null result the guard already gives for an unset key. Callers that handle a null navigation property for an unset key should therefore already cope. This assumes the `_X` helpers return something enumerable, which indexing by `[0]` suggests but I should confirm. The call also needs `System.Linq` in scope. Some sibling model files have to gain that import, so I need to check whether this file already has it.

One behavioural detail matters. When the row is missing, the backing field stays null, so the `??` re-runs the query on every read instead of caching a miss. That costs extra round trips for dangling keys, but it also means a row inserted later gets picked up. I'm keeping that. Caching a "not found" marker would change semantics well beyond this fix. When the query returns more than one row, the first one is still taken, just as before. Valid keys behave exactly as they do today: same query, same first row, same caching.

The same `[0]` pattern is repeated throughout the model layer. It appears for IceCheck, IcePayment, CustomerBankAccount, Objects, WsElvedorApi, WsNibssppApi, CustomerMandate, IppFundingAccount and others, written in several syntactic shapes. I'll apply the identical substitution everywhere so that every navigation property shares one contract. I'll also search the rest of the project for remaining `_X(...)[0]` lookups, since a single missed one leaves the crash in place for that relation.

A test should set `AgentBankingFK`, `IceCheckFK`, `IcePaymentFK` and `CommissionPaymentFK` to IDs with no matching row and assert that each property returns null without throwing. It should also confirm that an existing ID returns the record and that a second read returns the same cached instance. A key of 0, or a null `CommissionPaymentFK`, should still return null without hitting the database.